The session job tests cover starting and restarting the game, but nothing exercises the account-connection flows from the menu. Linking an account and restoring an account each offer social services. In the test environment every sign-in there should fail with the wrong-info authorization warning and return to the panel it came from. The Play Games sign-in should also fail with its connection-error warning and leave the player not signed in. These paths need coverage so that a broken warning or a stuck waiting indicator is caught.

The test class drives the game through menu items and waits on conditions with helpers such as RunUntil, RunUntilRequest, Opened and Child. The existing tests stop at session restarts. Menu item 17 opens the social account panel, which has two action items: link and restore. Each leads to a panel listing social services. Menu item 16 opens the Google sign-in panel. None of these has a test, so a change that leaves a waiting spinner visible or shows the wrong dialog text would go unnoticed.

The link and restore panels behave the same way, so I'm writing one private helper that takes the DynamicPanel. It collects the SocialItem children and asserts there are exactly 2. Then, for each item, it clicks it and expects an AlertDialog with the AuthorizationFailed_WrongInfo text. It also checks that Ngui.gui.Waiting is not visible, dismisses the dialog with NoAction, and waits until the panel is active again. The test opens link, runs the helper, goes back with PanelManager.Back, waits for the social panel, then does the same for restore. Checking that the panel regains focus matters more than just closing the dialog, because a failed sign-in that navigates elsewhere would be a real regression.

A failed sign-in should never reach the server's account calls. I'm asserting that no recorded request's "e" field starts with "abc.", which is probably the account-link prefix; I still need to confirm that against the request names. For Play Games, I call ConnectClick on the GoogleSignInContent and expect the ErrorConnection_Text warning. GoogleAchievementManager.IsSignedIn should stay false, and the "GoogleSignIn" preference should not be set to "ok", so a failed attempt isn't remembered as success.